In CSMove.SetMove, the local holding the point the unit turns toward is named `vector`, and that name says nothing about what it is for. Give it a name that says it is the facing target. Behaviour must stay exactly as it is now.

SetMove builds a point at the centre of the destination square (`_pos.x + 0.5F`, `_pos.y + 0.5F`). It replaces the point's height with the controller's current `Transform.position.y`, so the turn is computed on the ground plane. The point is passed to `ChangeDirImmediately` when skipping and to `ChangeDir` otherwise. The local is called `vector`, which hides its purpose. The code also builds a second, separate Vector3 for `SetTargetPos`, so a reader could mistake `vector` for the movement target. I want a name that marks it as the point the unit looks at.

This is a rename only, so I keep the construction, the height override and the branches as they are. I could reuse the renamed point for `SetTargetPos`, but its height differs (controller height versus 0). That would change where the unit walks, so I leave that call building its own vector. The name is local to the method, so nothing else has to change. Existing movement tests should still pass unchanged.